The mine panel hard-codes its timing values. The stats, armour and construction abilities each set their remaining time to a literal six-hour figure. Sending an assigned hero home sets its travel time to a literal three seconds. These durations are meant to be shared game rules, so writing them out by hand in this file risks drifting from the values used elsewhere for heroes. The mine should use the same shared duration definitions as the rest of the hero code, and its behaviour should not change.

Today, MineScript writes the ability timers as raw arithmetic. After subtracting the iron, silver and gold costs, each of abilityStatsTimeLeft, abilityArmourTimeLeft and abilityConstructionTimeLeft is set to 3600.0f * 6. The routine that recalls assignedHero sets timeToTravel to 3.0f. It also resets timeTravelledHome to 0.0f and parks the hero's object at a far-off position. None of this is wrong at runtime. The problem is that the same durations probably appear in hero-related code too, and a tuning change there would silently miss this file.

I plan to point the three ability assignments at HeroObject.SIX_HOURS and the travel time at HeroObject.THREE_SECONDS. I won't add local constants in MineScript, because that would just move the duplication rather than remove it. Nothing else in the project needs to change for this, so I'm relying on HeroObject already exposing both names as public static float values. Before switching over, I still need to confirm that SIX_HOURS really equals 21600 seconds and THREE_SECONDS equals 3. If either differs, this stops being a pure refactor and becomes a gameplay change.

The surrounding logic should stay exactly as it is: the cost subtraction, PlayerData.SetEffectImages, FinishMinePanel, and the hero reset. A useful check is to buy each of the three abilities and confirm the timer starts at six hours. The recall path should be checked the same way, confirming it still gives the hero a three-second travel time with timeTravelledHome at zero.